The test and production service URLs for the JalviMex.eMision sender are fixed in the code. Pointing an installation at a different endpoint means rebuilding the library. Operators should be able to set both URLs in the application's configuration file. When nothing is configured, the current values should still apply so existing deployments keep working unchanged.

Right now Envio holds cUrlPrueba and cUrlProd as static readonly string literals. Any move of the service therefore needs a code change. The other provider senders get the same treatment: each reads an appSettings key named after its namespace (the Cytavia sender uses its former JalviMex.CYTAVIA namespace) and falls back to its old literal when the key is missing. I'll follow that pattern here with JalviMex.eMision.UrlTest and JalviMex.eMision.UrlProd, import System.Configuration, and keep "URLTEST" and "URLPROD" as the ?? fallbacks. These are static readonly fields, so they are read once, when the type initializes. A change to the config file takes effect only after the process restarts. An empty string in the config is not null, so it would override the fallback. That may be worth a check.

While I'm in this file I'll build the response object with CydeTra.cRespProv.ctr() in place of the constructor, since the shared type now seems to expose that factory. What ctr() sets up beyond a plain constructor still needs a look. Tests should confirm that each key, when set, changes the URL used and that the fallback applies when it is absent.